Replacement materials stay on a character's non-sprite renderers, such as mesh renderers, after the materialization effect is torn down. Restoration also does not seem to run when the manager object itself is destroyed. Every renderer should get its original shared material back in both cases.

In MaterializerBase, Start swaps materials on every Renderer child, but Destroy walks only SpriteRenderer children when it restores them. For each renderer, Destroy scans the replacement values and maps a replacement back to its original, leaving any other material as it is. Because the restoring pass is narrower than the swapping pass, mesh and other renderers keep their replacement shared materials. The manager also has no OnDestroy hook, so cleanup probably only happens when the manager's Destroy is called explicitly.

I will widen the restore walk to Renderer so it matches Start, and add an OnDestroy to the manager that calls its Destroy. I still need to check that this Destroy is safe to call twice, once explicitly and once from OnDestroy, and that the parent object still exists during teardown. I could instead record each renderer's original material, but the reverse lookup already works, so I keep it. A test should pin down that mesh renderer children get their originals back, that sprite renderers still do, and that materials which are not replacements stay untouched.